Device discovery can only send the fixed association request. It has no general way to read a chosen set of OIDs from a device in one request across SNMP v1, v2c and v3, so every caller builds its own. We also need to know which local network interface the machine uses to reach the device, so that our own address can be reported back to it. The read should never throw at callers. Any failure, including no route to the device, should give an empty result, and the interface address should be given with the values.

The class today holds the OID constants for the cloud server settings and the async SendAssociationSnmpRequest, which takes an IPAddress and an SnmpRequestSetting. There is no reusable synchronous call that takes a list of Variable and returns what the agent sends back. I plan to add a static GetMultiple next to it that takes the target address, the request variables and the setting. It returns the variables and gives out the local interface address as a string.

For the interface address I connect a UDP socket to the target endpoint. A UDP connect sends no packet. It only makes the OS choose a route, and after that LocalEndPoint shows the source address the OS would use. This needs System.Net.Sockets. If the local address is loopback or IPAddress.Any, I treat it as "no route", log it and return an empty list right away, so we skip the request instead of sitting through a timeout. I create the socket with AddressFamily.InterNetwork, so an IPv6 target probably fails in Connect with a SocketException. That exception is caught, and the call then returns an empty list. Asking the network configuration for the interface would be more work and could still pick the wrong one, which is why I use the socket.

For v1 and v2c, Messenger.Get with the community string and Timeout_ms is all that is needed. v3 is harder. An empty SecurityName means we cannot build a request, so the call returns an empty list early. Otherwise I run a discovery round with Messenger.GetNextDiscovery. The ReportMessage it returns carries the agent's engine details, and I pass it into a GetRequestMessage along with the setting's PrivacyProvider and Messenger.MaxMessageSize. If the reply is itself a ReportMessage, I look at the first variable's OID. Only Messenger.NotInTimeWindow gets one retry, built from that report. Any other report is logged through Messenger.GetErrorMessage and ends the call with an empty list. A report with no variables is logged as wrong and also gives an empty list. When the first reply is not a report and has a non-zero ErrorStatus, I throw an ErrorException.

Every failure path ends in an empty list. SnmpException, SocketException and any other Exception are caught and printed to the console, and the ErrorException I throw falls into the same handler. This means callers cannot tell a timeout, an agent error or a missing route from an empty reply. I state that in the summary comment so nobody expects more. The signature says the result is nullable, but no path returns null. interfaceIPAddress starts as null and is set only once a usable route is found, so on the no-route path it stays null.

Nothing else needs changing. The new method stands alone, and callers in discovery can use it when they are ready. The v3 request uses an empty context name. That matches the usual single-context agents, but it may need a look for devices that use named contexts. Logging goes through Console.WriteLine, like the nearby code, and I keep it that way for now.

A test should pin down several cases. A loopback target gives an empty list with interfaceIPAddress still null. A reachable address on a non-V3 setting sets interfaceIPAddress to a non-loopback local address and sends a community-based get. A V3 setting with an empty SecurityName gives an empty list without sending anything, while interfaceIPAddress is already set. An unreachable agent gives an empty list, not an exception. For v3, a test agent that first answers with a not-in-time-window report should get exactly one retry. One that answers with any other report should end with an empty list.